The Form2 tests for jobs J7 to J10 and the Form3 tests for jobs J11 to J14 each carry their own private copy of the same setup. That setup draws the chart for 1 January 2543 at 12:00 and presses Form1's Go button to open Form2. The two copies can drift apart, and a new test class that needs Form2 open would have to copy it a third time. There should be one shared way to reach an open Form2 from that known starting chart, used by both classes. The tests themselves should not change.

Right now Form2Tests has a private shared function, OpenForm2. It calls Ui.Chart("01", "01", "2543", "12", "00"), clicks ButtonGo and returns Ui.Forms.Form2. Form3Tests has a word-for-word copy, because its tests also start by opening Form2 and then use its menus. The start date matters to the tests. J7 checks the date line "12:00 01/01/2543", and J8 and J11 rely on the day, month and year sectors that follow from it. If the two copies drift, the assertions in one class stop matching the other without any warning.

The Ui module already holds the shared test plumbing: Chart, Run and Forms. So I'm moving the helper there as a Friend module function, OpenForm2, with a doc comment that states the fixed date and time. Every call site becomes Ui.OpenForm2(), which keeps the existing Ui.Chart and Ui.Forms style. I could instead add a common base class for the two test classes. That would bring in inheritance just to share one function, and neither class has any other shared state.

This file only has its private helper deleted and its four tests, J7 to J10, switched to the Ui call. What each test asserts stays exactly the same. Form3Tests needs the same edit, or its own copy will remain. The new function must still run inside Ui.Run, as every call does now, because it clicks real controls. No new test is needed for the move itself. The existing J7 assertion on the date line already pins the date the helper draws, so a change to that date would fail straight away.